The technical data page reports a wrong free disk space figure: the total seems to be one byte short, and it may not be the drives' true free space at all. Also, when reading RAM or disk space fails on an object created without its own resource manager, the error path itself crashes instead of showing the "unknown" text. Both should report correctly.

In GetFreeDiskSpace, every drive whose root directory exists is queried through GetDiskFreeSpaceEx and its free byte count is added to TotalFreeSpace. That total starts at -1 as a marker, so the first addition carries that -1 into the sum and the result is one byte short. Worse, the out arguments are passed in the order free, total, available-to-caller. The Win32 call probably expects available-to-caller, total, total-free, so what gets summed as totalNumberOfFreeBytes is really the caller's quota. I will reorder the arguments to match and clear the -1 to 0 just before the first drive is added. If no drive is read, the total stays at -1, which is probably how the later formatting recognises an unknown value. That needs a check rather than an assumption. I prefer this to starting the total at 0, because that would lose the marker.

Both catch blocks, in GetRAM and GetFreeDiskSpace, read the fallback string from technicalData_resourceManager. That field is set only by the constructor that takes a resource manager, so an instance built another way throws a second exception while it handles the first. I will use that field when it is set and fall back to m_Resource_Manager otherwise, and I will update the comment to match. Tests should cover a single drive, where the free bytes must come out exactly with no -1 offset, and the error path on an instance built without a resource manager, which must return the IDS_HELP_UPS_UNKNOWN text.